The company picker shown at startup and when switching companies only lists the companies of a user already known to the application. There is no way to type a different user name and password there. Someone who has no stored auto-login, or who wants to work as another user, cannot sign in from this dialog. The dialog should let the user enter a name and password, show that user's companies, and then accept the chosen company. Cancelling should leave the previous user and company unchanged.

Right now the form's Load event sets the cancel button text and calls UcitajFirme straight away. UcitajFirme fills the grid from the user service (ShowUserCompanies) for the current login. OK calls IzaberiFirmu, which sets gFirmaGUID, and then closes the dialog. The user identity comes entirely from gAutoLoginKorisnik and gAutoLoginPassword, so the form can only serve whoever is already configured.

I'll add user and password boxes, prefilled from those globals, and a label that uses LR(6, -1). If a user is already known, the companies load as before. If not, focus goes to the user box and nothing is requested yet. A new Friend method, Prijava, trims the typed name and stores it and the password in the globals. It clears the grid's DataSource, and it reloads only when the name is not empty. Password checking stays in AppLogin, which the service call probably goes through, so this form does not validate anything itself.

I'd rather not add a separate "sign in" button. OK does both jobs instead. If the trimmed user text or the password text differs from the globals, OK signs in and refreshes the list and leaves the dialog open. Otherwise it takes the focused company as before. That way the user sees the new company list before confirming, and a stale company from the old user cannot be chosen. One problem: Prijava writes the globals right away, so Cancel after typing a new user would no longer keep the old one. The summary promises that Cancel does, so I still need to check how the caller handles that, or restore the previous values on cancel. A test should cover three cases: an empty auto-login gives an empty grid with focus on the user box; a changed password on OK reloads the list without closing; and an unchanged login on OK returns DialogResult.OK with the chosen gFirmaGUID.